Creating a channel for a model whose channels sit in fixed slots fails. Such models have no sensor-table entry keyed by sensor name, so the lookup throws. Callers should get a usable channel they can fill in from the slot, not a crash.

Right now CreateChannel indexes SensorTable.Instance with the pair (modelNumber, sensorName) and destructures the sensor spec, channel spec and xfer from the result. That works for models whose sensors are listed by name. For fixed-slot models there is no such key, so the indexer throws KeyNotFoundException and the exception escapes to whoever asked for a channel. I could add a contains-style check first, but I'm not sure the table exposes one, and a try/catch around the lookup keeps the one indexing call. I'll catch only KeyNotFoundException so other failures still surface. On a miss I return a bare Channel with no specs or xfer set.

The callers that deal with fixed-slot models probably need to populate the channel from the slot afterward. I still need to check them for that, and check any code that assumes SensorSpec is non-null. A test should cover both paths. A known (model, sensor) pair should still produce a channel carrying the table's specs and xfer. An unknown pair should return a Channel with those fields unset and not throw.